At startup, the tray app's check for conflicting programs can crash. If any process exits between when the process list is taken and when its name is read, reading the name throws and startup fails. A process that has ended should simply be skipped, so the concurrency check stays reliable on a busy machine.

ChkAppRunning calls Process.GetProcesses and then reads p.ProcessName on each entry, comparing it to "Jack Cube" and "Configuratore 2.0". The list is a snapshot. A process that ends after the snapshot but before its name is read makes ProcessName throw InvalidOperationException. Nothing catches that, so an unrelated short-lived process can break this check. The fix is to wrap each iteration's name checks in a Try and catch only InvalidOperationException, then move on to the next process. I keep the catch that narrow because any other exception, such as an access problem, should still surface rather than be silently ignored. I also considered filtering with HasExited first, but that only narrows the race and doesn't close it, and it can throw its own errors. When a name match is found, the message and the Return True behave exactly as before.

The same loop pattern exists in Form1's check for MiniFB and Configuratore 2.0, so it gets the identical guard. The single-instance count that follows the loop probably needs a look for the same race. A test should use a process that exits mid-enumeration and confirm the check still returns a result instead of throwing.